The ball texture code is hard to read because of a few cryptic names. The helper that reads a big-endian 32-bit value from a byte array is called just `D`. In the two colour-remapping helpers, the red channel is called `dc`, and the ice colour's output components are `r`, `gg` and `bb`, so the input red and the output red are easy to confuse. I want these renamed so each name says what it holds. Behaviour must not change at all, because the remapped colours and the parsed texture header have to stay byte-for-byte identical.

In BallTexture, a private helper `D(byte[] b, int at)` puts four bytes together with the first byte highest, so it is a big-endian unsigned 32-bit read. The header parsing calls it several times. It takes the format bits at `h0 + 4`, where the low 6 bits must be 18 for 565 and bits 6–7 give the swap flag. It takes width and height from the two 13-bit fields at `h0 + 8`, and the data offset from fixed position 40. Nothing about the name `D` says big-endian. The same file also works with little-endian 16-bit colours, so the byte order is exactly the detail a reader needs.

The colour helpers have a worse problem. `Ice` and `Bright` unpack a 565 colour into doubles scaled to 0–255. The red channel is called `dc` while green and blue are `g` and `b`. Then `Ice` names its output channels `r`, `gg` and `bb`. So `r` in `Ice` means the output red, and the input red hides under `dc`. That reads backwards and invites a slip, for example putting the output `r` into the luminance formula when editing it.

My plan is a pure rename. `D` becomes `Be`, which is short enough for the dense bit expressions and states the byte order. The input channels become `r`, `g`, `b` in both helpers. The ice outputs become `iceR`, `iceG`, `iceB`. I thought about a longer name like `ReadUInt32BigEndian`, or switching to `BinaryPrimitives`. The long name would make the width and height lines hard to scan. `BinaryPrimitives` would change how the function fails on short input, which I want to leave as it is. The arithmetic stays exactly as it is: the 0.3/0.59/0.11 weights, the clamp range, the `- 20` and `/ 110`, the base-and-slope ice ramp, and the `+ .5` rounding back into 5/6/5 bits.

Other files should match. RefereeKit has the same `D` helper with the same body and should get the same `Be` name, so the two stay recognisably twins. While I'm at it, similar unclear locals elsewhere are worth fixing. In NetTexture the parsed layout is held in `L`, which should be `layout`. In RefereeKit, `keep` is set when the endpoints must be swapped, so it should be `flip`, and the archive loop index `bh` should be `archive`. In the crowd code, `crowd` holds a data folder path and should be `data`, `at2` should be `o`, and `sz` should be `size`. In RelaxWindow, `Top`/`Bottom` become `TopStop`/`BottomStop`. That last one is a XAML element name, so I still need to check that the markup's `x:Name` matches.

Nothing should behave differently, so the tests should pin outputs, not structure. `Be` on a known four-byte array should return the big-endian value, and a wrong byte order would give a different result. `Ice` and `Bright` applied to a handful of 565 values (black, white, pure red, pure green, mid grey) should produce the same results before and after. Decoding a sample RX2 ball texture should give the same width, height, swap flag and pixels.